Several v2 API models no longer match the documented v2 contract, so clients that generate code from the spec read the wrong shapes. The system info response gives plugins as a map and connector types as bare strings. Launch history carries duplicate local and UTC time strings and misnames the instance and launch history fields. The setting list says nothing about a setting's type, default or valid values. The LTI reporter id response uses the wrong property name. The models should serialize exactly as the v2 spec says, with timestamps that carry their own offset, so clients can rely on them.

Right now the launch history model keeps each moment twice, as LaunchTime/LaunchTimeUtc, ExitTime/ExitTimeUtc and LastRuntimeUpdate/LastRuntimeUpdateUtc, all plain strings. Its instance is called InstanceId, and there is no launch history id. A zoned timestamp already carries its offset, so I am collapsing each pair into one nullable ZonedDateTime and dropping the Utc twins. I could keep the strings and add zoned fields next to them, but that keeps the duplication the spec does not have. InstanceId becomes Instance and LaunchHistoryId is added. For LtiReporterIdSchema, Id becomes LtiReporterId. These renames break the JSON names on purpose, because the spec governs. I still need to check that the v2 serializer writes ZonedDateTime in the format the spec expects, and that a null time is handled the same way as the other nullable fields.

In the system info model, Plugins becomes a list and ContentConnectorTypes becomes a list of ConnectorTypeSchema objects. The plugin information schema is also gaining PluginType and Installed. Once the dictionary key is gone, I need to make sure each list entry still tells the client which plugin it is. The model that holds Version and Path gains ExportedHash. Each setting item gets a Metadata object taken from the engine's setting definition: data type, default, fallback, level, description, valid values and learning standards. ConnectorTypeSchema and SettingValidValue have to exist as model types, and that still needs a look.

Every place that fills these models, probably the v2 controllers and mappers, has to change with them. That means building lists instead of dictionaries, filling the zoned times, and reading setting metadata from the definitions. Tests should check the serialized property names, including LtiReporterId and Instance. They should also check that a timestamp round-trips with its offset, that null exit and update times serialize correctly, that plugins come out as an array, and that the metadata for a setting with valid values lists them.